When I convert a tree and name a separate output file, the converter still changes my input file. Upgrading an old VistaDB tree rewrites the original. Downgrading a newer tree rewrites the original instead of the output, and the output is left at the wrong version. The input should stay untouched, and the output should hold the converted tree.

Right now, when a VistaDB operation is requested, RunConvert32bit probably upgrades _inFile in place before handing off to the 64-bit step, whether or not _outFile names a different file. On the path that goes down in version, RunConvert64bit writes _outFile, but the final 32-bit pass still points at _inFile. So the original gets rewritten and the output never reaches the target version. I'll keep the in-place 32-bit routine as it is. When there is a distinct output file and this is not a validate-only run, I copy the input over the output, overwriting it, and then point _inFile at that copy. A failed copy goes through Trace.Fail and returns ReturnCode.Error.

If the output is empty or equals the input, the current in-place behaviour stays. On the downward path I set _inFile to _outFile before the last 32-bit step, so that step works on the file the 64-bit step wrote. The tests should pass an explicit output file in both directions. For an upgrade, they should check that the original's bytes are unchanged and that the output's stored version is the target. For a downgrade, they should check that the original keeps its version and the output gets the target.